When two threads ask the shared memory-mapped file collection for the same key at once, and that key has no entry yet, both may build and start their own SharedMMF. The losing thread's add fails its debug assertion, and it ends up with a stray mapping. Concurrent first access to a key should yield exactly one started instance.

Get checks TryGetValue, and on a miss with createIfNotExists it builds a SharedMMF named EDM_SHARED_MMF_{key}, sets Size, calls Start, then calls TryAdd and asserts that it succeeded. The class uses TryGetValue and TryAdd, so it probably derives from a concurrent dictionary. That protects the dictionary itself, but the check-create-add sequence is not atomic. Two callers can both miss, both create and Start a mapping, and then one TryAdd returns false. The assertion fires in debug builds, and the second instance stays started and unreferenced.

I want a private lock object held around creation, with a second TryGetValue inside the lock, so whoever acquires it second picks up the stored instance. The fast path stays lock-free once the key exists. GetOrAdd with a factory looks simpler, but its factory can run more than once under contention, and here every run calls Start, so it doesn't avoid the duplicate. The Debug.Assert should now always hold. The lock is shared by all keys, which is fine because creation is rare. A test should start many threads calling Get on one new key and assert they all get the same reference.